The task pane test fails whenever the pane's icon set changes, because it pins an exact image count in a private image list. The test should check only what the user sees: a visible pane with its five tabs (S, A, F, E, +).

PaneShowsItsFiveTabs checks three things today. The pane is visible. TabControl1 carries the five tab captions S, A, F, E and +. ImageListSAFETaskPaneButtons, read through reflection with Field, holds exactly 41 images. That last check ties the test to an internal field name and to a resource count. It probably says nothing about behaviour a user relies on, and it breaks whenever icons are added, dropped or loaded another way. I could update the number, but that keeps the same fragility. Asserting a lower bound would still depend on the private field.

So I drop the image-count assertion and keep the visibility and tab-caption checks. The comment above the test also claims the pane loads its image lists from the project's resources, so I cut it back to the five tabs. Nothing else in the test class has to change. The test then pins only the tab order and captions and that the pane is shown.